The cash desk no longer builds against the current versions of the order, sales-service, configuration and production libraries it depends on. Several enum members, a collection return type and a settings source it uses have been renamed or reshaped there, and the unqualified price calculator type is not reliably the one intended. The cash desk code needs to be brought in line with those libraries so it compiles again. Configuration reloads, reservation checks, ticket production, photo handling, media type fallback and bulk reservation results must behave as before, so selling at the counter keeps working unchanged.

Today the cash desk refers to library members by names the libraries no longer use. It compares configuration change info against ChangesInfo.Empty, checks order items for SalesStatus.Cancelled, sets TicketPosition.ForwardToBezel, tests photoRequired against PhotoRequiredType.Disabled, falls back to TicketMediaType.Unknown, and treats ProductionFinalResult.Opos_Cancelled as an acceptable bulk reservation outcome. In each case the current names are None, Canceled, Front, No, Undefined and CanceledByUser. They mean the same thing, so I mostly swap names and keep every condition exactly as it is.

I don't want to rework the logic around these checks. The configuration branch still rebuilds the ContractDataManager and calls UpdateAllViews with ConfigChanged when the change info is missing or differs from the "no changes" value. The reservation loop still shows VintageOpos_AddToReservationError and returns on the first canceled item. The bulk reservation check still accepts OK or the user-cancel result. Renaming is all that is needed. Restructuring would only add risk in code that handles money and tickets.

The price calculator is the trickiest part. Two places wrap the order's calculator in a new calculator with a Usage value. One uses the unqualified name OrderItemPriceCalculator both for construction and for the cast. The other builds the fully qualified TorvoZo.Oss.OrderServices type but still casts to the unqualified name. That unqualified name probably resolves ambiguously, or to the wrong type, now that the libraries have changed. A using alias that points OrderItemPriceCalculator at TorvoZo.Oss.OrderServices.OrderItemPriceCalculator settles this for the whole file. I prefer that to qualifying every occurrence, which is noisy and easy to miss. The Usage enum no longer offers All, and I'm replacing it with LocalPriceCalculationFirst. I still need to confirm in the order services library that this member keeps the wrapping behaviour the cash desk relied on. The comment near the restore path still says Usage.All, so its wording needs a look too. Both wrapping sites sit inside try blocks with empty catches, so a failure still leaves the order's own calculator in place.

Two changes are about types rather than names. GetTicketMediaTypes now hands back an IList of TicketMediaType instead of a ReadOnlyCollection. The local variable only feeds a foreach, so declaring it as IList is enough. The production setting CheckFlexspaceDataCarrierPrintable was read from a _settings field. I'll read it from Properties.Settings.Default instead. That field probably no longer carries the value, and the default settings object is where the application keeps it. I should check that the setting exists there with the same meaning, and that nothing else still expects _settings to hold it.

Other files need matching changes. The view model code switches on TicketMediaType.Contactless and Barcode and compares ETicketType.Email. The basket's state handling checks States.Empty. The Orders enum gains Pending, so any exhaustive switch over that enum in this file or elsewhere needs a look. The other renamed members probably appear in more places, and a full build will find them.

A test should pin down the following behaviour:
- a configuration change equal to the "no changes" value does not rebuild the contract data manager, while a missing or different one does;
- an existing order with a canceled item blocks adding to a reservation;
- bulk reservation treats OK and user cancellation as success and anything else as failure;
- a ticket order item with no resolvable media type ends up as Undefined;
- production settings pick up the ticket feed position and the printable check from their new sources.